Singleton access across the game scripts is spelled `.@_` (for example `zfMonoBehaviourSingleton<MapGenerator>.@_`). The verbatim prefix does nothing here and clutters every call. I want these accesses written as plain `._` throughout the code, including the back-to-my-map button, with no change in behaviour.

When the back-to-my-map button is clicked, it regenerates the map for `MainGameScreenManager`'s active player. It then turns the marker on, unless `InteractionScreenManager.bonusInteraction` is `TakeGoods`. Every singleton lookup in that handler uses `@_`. In C#, `@` lets a keyword be used as an identifier, and `_` is not a keyword in a member-access position. So `.@_` and `._` name the same member, and the `@` is noise. I am doing a plain spelling change rather than adding helper accessors or switching to `.Instance`. Some call sites do use `.Instance` already, but swapping accessors could change semantics, and renaming keeps the risk at zero.

The same spelling is spread across many scripts: the command classes, `ActionTriggerComponent3D`, `ActionIndicationController`, and others. I'll sweep them all so the codebase reads consistently, and leave the comments and the control flow exactly as they are. There is no logic to test. A successful compile, plus a quick check that the marker still stays hidden during the take-goods bonus, is enough.